Several doc comments in the UnifyWcf service code point to things a reader cannot find in the project. Examples are "helper unify2" and "UnifyWcf.19 (GetUserData)", which look like numbered file parts or internal helper tags. These comments should instead name the real methods, such as Bundle_InitProvider, so a maintainer can follow the reference.

The partial class holding the element format and search operations describes itself with a trailing "(helper unify2)". GetClientSettings says it reads the client settings "the same way UnifyWcf.19 (GetUserData) reads them". Neither tag leads anywhere a maintainer can search. "unify2" means nothing, and "UnifyWcf.19" is a numbered fragment name, not a type or a method. The fix is to remove the helper tag and to refer to the method that actually loads the client settings. The startup bundle type says that method is Bundle_InitProvider.

I keep "(GetUserData)" in the comment. It may still be a useful hint to the operation's contract name, but I should confirm it matches what Bundle_InitProvider exposes. Nothing else in the code changes. GetClientSettings still forwards to Messages.ServerContext.GetClientSettings. The same cleanup runs across the other comments that cite part numbers or helper tags. Since only comments change, the build just has to compile and no test applies.